The Energy component takes its tuning values (max energy, time per energy, energy per game) from a Parse query. The Parse callback can run on a background thread while the main thread polls the same list every tenth of a second. Nothing coordinates the two sides, so the poll can see a half-filled or inconsistent list, or hit a concurrent-modification fault. Access to that shared list should be made consistent across threads, so PlayerPrefs only ever gets a complete, coherent set of values.

Right now Start registers InvokeRepeating on InitParseData and fires query.FirstAsync().ContinueWith. The continuation appends three ints to parsedata. The existing comment already says that callback may run off the main thread. Meanwhile InitParseData checks parsedata.Count == 3 and reads indices 0 to 2 on the main thread. List<T> is not thread-safe. The count check and the reads can interleave with Add calls, and a resize during Add can be seen half done by the reader.

The fix I'm choosing is to lock on parsedata itself in both places. In the callback, all three Adds go inside one lock, so the list moves from empty to full in a single step as far as the reader can tell. In InitParseData, the Count check, the three PlayerPrefs.SetInt calls and CancelInvoke all go inside the same lock. I could instead marshal the work through a main-thread dispatcher or switch to a concurrent collection. A concurrent collection would not make the three values atomic as a group, though, and the polling design is already in place. A lock is the smallest change that keeps that design. Calling PlayerPrefs while holding the lock is fine here, since the callback only holds it briefly and never touches Unity APIs. I'll also update the comment to mention the lock.

An edge case this leaves untouched: if the query faults, t.Result throws inside the continuation, and the poll keeps running forever. A test should confirm that PlayerPrefs is written only once the list holds all three values, and that the poll then stops.